In BuildVecs, an LP symbol that carries a cross-wait command is written only once. Afterwards the generated vectors do not return to the plain symbol. The line state after a cross wait should resume the way it already does after a serializer command. Otherwise the following LP sequence runs from the wrong state.

In BuildVecs, when serCmd is nonzero, lpRepCnt is forced to SERIALIZER_CMD_REPL. After FinishSingleSymLPRecord, a second record is appended with the same ramSyms and a repeat count of lpRepCnt / m_hsReplCnt, so the symbol is written again without the command and the state resumes. A cross wait, which is signalled by the LP_CMD_WAIT_CROSS bit in cmdArg, takes no part in that follow-up. The record carrying the wait is emitted and nothing restores the bare symbol after it. The fix is to extend the follow-up condition to serCmd != 0 or that bit set. I update the comment so it names both cases.

I leave lpRepCnt alone for the wait case. It keeps whatever value it already has rather than being forced to SERIALIZER_CMD_REPL. I still need to check how FinishSingleSymLPRecord and the other changed files encode the wait itself. I also need to check that a small lpRepCnt divided by m_hsReplCnt cannot give a zero repeat count. A test should build a sequence containing a cross wait and confirm a plain-symbol record follows it with the expected repeat count. It should also confirm that symbols without serCmd or a wait produce no extra record.